The graphics library no longer builds. The camera projection helpers refer to a perspective projection value that the projection enum does not define, and other code uses an orthographic spelling the enum lacks. Perspective and orthographic cameras should both compile and produce their projection matrices again.

Right now `CreateProjectionCamera` tests `camera.ProjectionMode == ProjectionType.Perpective`. The switch that builds the projection matrix also has a `case ProjectionType.Perpective`. The enum only declares `Perspective` and `Othographic`, so both references fail to compile. I could add a `Perpective` alias to the enum, but that would spread a typo through a public type. The enum already spells `Perspective` correctly, so the right fix is to correct the two call sites. The perspective branch and the `CreatePerspectiveFieldOfView` call otherwise stay as they are.

The orthographic side is different. The OpenTK 2D MVP code asks for `Orthographic`, so the enum gains `Orthographic = Othographic`, and `Othographic` keeps working. Because the alias has the same value, the switch must not list both names, or the case labels would be duplicates. I keep the existing `Othographic` case. `CreateProjectionCamera` probably relies on the `Orthographic` and `Perspective` constructors in PointsLib, which are being added alongside. A test should check that a perspective camera goes down the field-of-view path, that an orthographic one uses the focal sizes, and that `Orthographic == Othographic`.